The demo console program and the xUnit test base class each carry their own copy of a helper that asks the game for the Player team's total stacks of an item. The two copies are nearly identical, but the test one also takes an optional team. When one changes, the other can drift, and the demo could end up printing a count that the tests no longer check the same way. I want a single shared way to get the Player team's item count, usable from both the demo and the tests, so they agree on what "team count" means.

Right now the demo script defines a local static function, TeamCount(ItemDef), at the bottom of its top-level statements. It calls Util.GetTotalItemCountFromTeam with teamIndex fixed to TeamIndex.Player and the item's itemIndex. PluginTest has a protected static TeamCount with an optional TeamIndex parameter that defaults to Player, and it builds the same args. Both files already depend on the static Host class for MakeBody and Hit, so that is the natural common place for the helper.

The problem is duplication, not a wrong result. The game call is the same in both copies, so the real risk is drift. The demo prints counts for Hex of Rain, Mimicry and Hex of Strife, and it passes the Hex of Patience stack count into OutOfTPRadiusManager.InstantiateDamagerForTeam. The gameplay tests assert the same Rain, Mimicry and Strife counts. A single definition in Host makes the demo and the tests measure the same thing.

I can see two options. One is to move the test version, team parameter included, into Host. The other is to keep it Player-only like the demo. Every call site I find in GameplayTests uses the default team, so Host.TeamCount takes only the ItemDef and hard-codes TeamIndex.Player. A short comment will say it counts the Player team's stacks the way the game does. If a caller later needs another team, the parameter can come back then. Making it public static on Host fits the class's existing style.

Then I replace the callers. In the demo, every TeamCount(...) becomes Host.TeamCount(...), including the Patience damager argument, and the local function goes away. In PluginTest I delete the protected method. Once it is gone the file has no other RoR2 reference, so its `using RoR2;` has to go as well. That is only true if nothing else in that file uses the namespace, and the compiler will confirm it. GameplayTests switches to Host.TeamCount at each assertion. I still need to check whether any other test class calls the inherited TeamCount, with or without a team argument, because those would break.

Behavior should not change, so the existing assertions are the pin. The Rain holder with IncreasedDifficulty and Mimicry reads 0 and 1. The Strife count reads 0 normally. With the respective hex disabled, the counts read 2 for IncreasedDifficulty and 1 for HexMountain. Those values now run through Host.TeamCount, so they cover the shared helper directly. No new test is needed beyond the suite compiling and passing, and the demo should print the same lines as before.